The notification template placeholder picker still chooses its list by the old module names: Issues, Persons, Assets and Documents. The rest of the console is moving to one set of module names: HelpDesk, Structures, AssetManagement and DocumentManagement. This code needs to follow, or it stops building and shows the wrong placeholders once the old names are gone. Each module should keep offering exactly the placeholders it offers today, under the new names. That includes the issue person-attribute entries loaded for the help desk module.

The model builds its `Items` list in a switch over `MHModule`. The Issues case builds the issue placeholders. It then appends person attributes fetched through `CachedAttributeDefinitions.GetAllAsync(MHModule.Issues, BusinessObjectType.IssueType)`. The Persons, Assets and Documents cases each return a fixed token list. Other view models are already being pointed at the consolidated names. Org, Core and Settings become Structures, CIS becomes HelpDesk, and DMS and ContentManagement become DocumentManagement. So the old names here will probably disappear, and these case labels must move with them.

The mapping is one-to-one. Issues becomes HelpDesk, in both the case label and the attribute lookup. Persons becomes Structures, Assets becomes AssetManagement, and Documents becomes DocumentManagement. The token lists themselves stay untouched, including the Email-prefixed values the comments warn about. I keep `BusinessObjectType.IssueType` as it is. I am not adding a translation layer from old to new names, because the rest of the code uses the new names directly.

One risk is that Structures now stands for what used to be several modules. If another case in this switch also lands on Structures or HelpDesk, the compiler rejects the duplicate label, so I need to check the remaining cases. I should also confirm that callers pass the new values. The comments that still say "Persons case" and "Assets case" should be reworded to match. A test should pin down the placeholder list returned for HelpDesk, Structures, AssetManagement and DocumentManagement. For HelpDesk, it should also check that the person-attribute entries are still appended in their sorted order.